On the work page, a part's menu offers Print all parts, Print and Store offline, but these entries do not act on the part they were opened for. Print all parts should open the print window for the whole work, listing all its parts with a Print All button. Print should open the print window for that single part, where page selection shows its pages. Store offline should queue that part for offline use. Cancel in either print window should return to the same work page. Users expect a part's menu to act on that part, and printing from the menu is a common path.

Today the work page's part menu is served by a menu service that inherits `ExecuteEx` from a base that is not virtual. That base method unwraps an untyped item and dispatches on `ContextMenuItemType`. Its switch handles share, go to artist and others, but it has no `Print` case. The menu also knows nothing about the difference between the part it was opened for and the edition that part belongs to. So Print does nothing. Print all parts and Store offline probably either land on the wrong target or fall through unhandled. The item the menu holds is an `InstrumentLinkModel`, so the part and its edition are both available. Nothing routes each entry to the right one.

My plan is to make the base `ExecuteEx` virtual and override it in the part-of-edition menu service, splitting the entries three ways. `PrintAllParts` goes to `EditionPrintCommand`, which gets an `Execute(LinkModel)` that builds an edition-level `PrintNavLink`. That link carries the edition id, title, artist, cover and printability, the same information the work page's own print button uses. `Print` and `StoreItemOffline` stay with the part and go to the base unchanged. Every other entry runs against the edition's link instead. I could special-case part links inside the base switch, but that would put edition and part knowledge into a menu shared by other screens. An override keeps that routing local. For `Print` itself, the base switch gains a case that calls a new `InstrumentPrintCommand.Execute`. That method navigates to the part's `PrintLink`, the link the part's own print button would open with.

Building the print links belongs on `InstrumentLinkModel`. It already holds `Part` and `Edition`. `PrintLink` fills in the part's id, title, page count and printability flags, with the option set to instrument. `EditionLink` returns the edition's own library link. When the edition has no link, it falls back to a new edition-typed `LinkModel` built from the edition's id.

There are several edge cases. A link that is not an `InstrumentLinkModel` should open nothing, not throw. Both commands pass a null link to `NavigateToLink` in that case, and I still need to check how that extension handles null. `InstrumentVersionRef` can be missing, so the version id falls back to the part id. `Edition` can be null when building the part link, so those fields use null-conditional access and default printability to false. `EditionLink` does dereference `Edition`, which assumes the menu is only opened for parts that have an edition. After Print all parts the override returns false. I should probably confirm what callers do with that return value.

The UI test should pin down each entry's visible outcome. For Print all parts, the main print view model appears and the selected tab is a `WorktitlePrintView`. Its `layersTableView` reaches five rows, one of which reads "Violin I". Its `_btn` reads "Print All", and Cancel returns to the very same `EditionViewModel`. For Print, an `InstrumentPrintView` opens, and its page selection leads to a `PageSelectorPrintView`. Once the page selector reports four total pages, the fourth cell's `pageNumberLabel` reads "4", and Cancel again returns to the same edition. For Store offline, the log should contain "Successfully queued".

The test file needs usings for the printing view models and the Mac printing views. I will also update the class summary so it lists the new print and offline coverage alongside sharing and going to the artist.